The trading tests that need the strategy to enter a basket are skipped whenever the real clock falls in the weekend window, when the markets are closed. Those are the reconcile, bonifica, restart, web and terminal command, stop-file and equity-stop tests, plus the session-based run tests. So on weekends most of the trading coverage silently does nothing. These tests should run and check the same behaviour on any day of the week, including the dated bonifica report.

Today these tests carry `[EntryFact]`, which skips them inside the weekend window. `TradingSession.InitializeAsync` also returns early when `EntryFactAttribute.InWeekendWindow` is set, so the class fixture never drifts EURUSD. The stub starts on the real wall clock, with `EtoroStubProcess.StartAsync(timeScale: 300)` and an optional environment dictionary. The cause is plain: the engine will not enter when its clock says the market is shut. Skipping hides that instead of testing around it.

I would rather shift the clock than teach the engine or stub a "pretend it's open" mode, because that would add a test-only path to production logic. `FakeClock` already shifts child processes through libfaketime for the Telegram tests. I move it to the shared test namespace and give it one shared weekday instance: a coming Wednesday at the current time of day, disposed on process exit. The stub takes a clock instead of a raw environment, and it exposes that clock so a `TradingServer` over it runs on the same shifted time. The library path is hardcoded for x86_64. I look it up under the multiarch directories so the tests also work on aarch64, with a clear install hint when it is missing.

Every entry test switches to plain `[Fact]` with the shared clock. The daily-loss test gets it too, since its "day" should match the server's. Anything dated from the test side must follow the shifted clock. The bonifica report name built from `DateTime.UtcNow` is the case here: it has to use the stub's time, or the file lookup misses. `StartedUtc` on the session goes away. The tests should show that entries happen and the report is found no matter what day the real calendar shows.